On the gym catwalk double target, hitting one button early and the other late, less than a second before the target ends, does not resolve correctly. Both presses are real hits, so each should send its own score, neither should count as a miss, and the target should then go away. Only a target with a button never pressed should count a miss. Separately, each grade button in the gym grade-select popup ("UIPrefabs/GYMSelectGradePrefab") should close the popup in the game itself, not only when a test wires that up.

In `DanceSceneDoubleButton`, the end-of-target check first folds the incoming `button1Clicked` and `button2Clicked` into the stored `isButton1Clicked` and `isButton2Clicked`, then picks a branch: neither pressed (both flags set, miss effect), only button 1, only button 2, or both. That folding runs before any branch is chosen, so by the time the code decides what to score, it can no longer tell a button resolved earlier from one pressed in this late call.

My reading is that the stored flags mean "already handled" and the incoming values mean "pressed just now". If so, a late press becomes indistinguishable from an earlier one, and its score is probably never sent. The early-button-2, late-button-1 case is exactly where that goes wrong. I would rather test the combined state inside each condition, as `(isButton1Clicked || button1Clicked)`, and leave the stored flags alone except where a branch sets them on purpose, such as marking the missing button in the one-pressed branches. The branch a target lands in stays the same; only the side effect goes away. Resetting flags after the branches would be a second way to do it, but it is easier to get wrong. I still need to check that the both-pressed path really reads the stored flags to decide which button still needs scoring.

For the test, I extend the existing one-button-left case rather than writing a new one, because both share the setup. A small local factory places a fresh double target each time. After the first scenario, I clear the sent scores, press button 2 at frame 20, press button 1 sixty frames later, and wait. The test should pin three things: the miss count stays at the single miss from the first scenario, the sent scores sorted are 40 and 50, and the target is destroyed.

The grade-select popup test currently adds listeners so that each `GymGradeBtnView` calls `DisappearPopupView`. That wiring belongs in the real setup, probably the prefab or the button view, so I drop it from the test. The test then proves that the popup closes on its own.